The exception variable in the first-attempt catch block is named IstAttemptEX, which reads like a typo and is hard to follow next to the retry logic. Rename it so its purpose as the first upload attempt's exception is clear, without changing any behaviour.

Right now, after the first upload try, the catch block binds the exception to IstAttemptEX. It logs the Message via objCommon.DebugLog, passes the exception to objCommon.FatalLog, and sets the variable to null when its Source is "mscorlib". "Ist" is an unclear abbreviation, and "First" says what it means. This is a rename of the local catch variable only. Because the variable is scoped to that catch block, nothing outside it refers to the name, so the change stays inside those few lines.

I am leaving the log message text "Exeption Occured in Ist Attempt." as it is. Anything that searches or parses logs might depend on that exact wording, so fixing its spelling belongs in a separate change. Behaviour should not change: the same messages are logged and the mscorlib null-out still happens. There is no new logic to test beyond confirming the project still compiles.